On Android the device id the app reports comes from the hardware serial. For apps targeting API 26 and later, that value reads "unknown", so every phone looks the same. The id needs to be a per-device value that is actually readable on current Android versions.

Right now the Android device-id helper returns Build.Serial inside a try block, and any exception in the catch path yields an empty string. Once the app targets API 26 or later, Build.Serial no longer gives the real serial. It returns "unknown", which is a constant, so all devices collapse to one id. Anything keyed on that id probably breaks quietly, and no exception warns us. I'm switching the source to Settings.Secure.AndroidId, read through Application.Context.ContentResolver. It is available without extra permissions and differs per device. That means adding the Android.App and Android.Provider usings and updating the header comment to explain why the serial is no longer used.

I'm keeping the existing try/catch, so a failure to read still returns an empty string. AndroidId can change after a factory reset, and on newer Android it is scoped per app signing key. Any stored ids created from the old serial will probably no longer match, and callers that persist the id need a look. A test should check that the helper returns a non-empty value other than "unknown", and that the value stays the same across calls.